A saved plot of the combined QEMSCAN log isn't handled like plots of a well's other logs. When the well's Lanmedex data is asked to wait on that plot source, it is probably not recognised as a log at all, so the plot can't be restored. The combined log should be waited on and resolved like any other log of the well, and a player test should guard this.

In the wellbore data code, the log resolved from a spec plot source is cast with "as LogInfo" before `usedFallback` and `type` are worked out. My guess is that the combined QEMSCAN log is not a `LogInfo`, so the cast turns it into null and it is handled as if no log were found. Dropping the cast, so whatever `GetLogFromSpecPlotSource` returns counts, seems better than adding a special case for the combined log. It keeps one path for every log kind. I still need to check that the later uses of `log`, such as `log?.Type`, work on the wider type.

For the test I use the existing 3D view flow. After the view reports loaded Lanmedex data, I build a `PlotSource` for the combined log: `QemScan`, "QEMSCAN combined", "Lanmedex", `Mineral`, `Selection`. Then I assert that `WaitForData` on the wellbore's `LanmedexData` returns something that is not null. This needs `Dorvorio.Models.WellLogs`, and its `LogType` clashes with Unity's `LogType`, which the test file probably already uses. So I alias `LogType` to `UnityEngine.LogType` and write the WellLogs one out in full. The check should sit before the pie and scatter plot clicks, so a failure points at data resolution and not at the UI.